Adding words to the dictionary goes wrong at the edges of the sorted lists. A word that sorts near the beginning of a list can be inserted after the place where it belongs. A word that sorts after every existing entry can crash the insert instead of being appended. Separately, after a save, the list sorted by our words comes back with its two columns swapped when the data file is loaded again. Inserted words should always land in correct sort order, including at either end, and saved lists should reload exactly as they were.

Today nalezeniPoziceFC starts at the index it is given and steps forward while the entry compares as 1. It then steps back once and returns the first entry that is not below the word. Its comment says the start must not lie past the target slot. aproximaceFC does not guarantee this. Its final step back happens only when nIndexAna - nLocPosun * 2 is above zero, so near the start of the list the index can stay past the target. The forward scan then returns a slot that is too late. The forward loop also has no bound on listFc.Count. A word greater than every entry therefore runs the index off the end of the list.

I am fixing this in nalezeniPoziceFC rather than adjusting aproximaceFC's guard, because that makes the function correct for any start it receives. Before scanning forward, it steps back while the previous entry, the Key or the Value depending on _bNaplnTxboxyCesky, is not below the word. A compare result of zero or less also moves past equal entries, so a duplicate still goes before the existing ones, as the summary promises. The forward loop then stops at Count. The final decrement happens only if the scan actually stopped on an entry, so a word after every entry gets Count, the append position. For an empty list both loops are skipped, and the start index comes back unchanged. I am updating the comment in aproximaceFC so it no longer claims the index always sits at or before the target.

zapis writes every pair as "Key\tValue". The list sorted by our words is written elsewhere, in UlozSeznam, as "Value\tKey", and fillingSortedLists probably reads it back in that order, so saving it through zapis swaps the columns. I detect that list by reference against _listSortYourWords. This avoids adding a parameter that every caller would need to pass, and the summary documents the special case. The insert code also needs a look, because it should refresh the text boxes from whichever list gs_bPrekladDoCestiny displays.

Tests should cover several cases. Inserting a word that sorts before the first entry must put it at index 0. A word after the last entry must be appended without an exception. A word equal to an existing entry must go before it. Both sorted lists must stay ordered after Add word and Form_insert_words. Finally, after a save, deleting nothing but reloading the .data files must give back the same pairs in the same columns.